Assigning a default value (0, false, or true where that is the default) to an unset optional protobuf field is silently dropped. The field stays unset and never goes on the wire or into saves. Explicitly assigned values, defaults included, should be stored and serialized, so senders can state a value on purpose.

Today each setter, such as multiplier and is_selected here, compares the incoming value against the property getter. The getter returns __pbn__x ?? default, so an unset field reads as its default. Assigning that default therefore hits the early return, and the backing field stays null, which probably keeps ShouldSerialize false. An explicit 0 or false is lost. Deserialization goes through these setters too, so an explicit 0 read from a save also comes back unset. I compare against the nullable backing field instead. A null field never equals a non-null value, so the first assignment always stores and notifies. For floats I cast to double? so that null still compares unequal. NaN stays as before, always storing and notifying.

The same pattern runs through the other generated message classes. Their setters and comments describing the old "stores nothing" behaviour need the same edit. Tests should pin three things: assigning the default to an unset field makes it serialized and raises OnPropertyChanged once; assigning the same value again raises nothing; and an explicit 0 survives a round trip.